When a host starts a public collaboration session and picks a local model, the room waits for the model upload to the model store to finish. If the host cancels that wait, the model should be dropped. It should not stay in the room or be left in the room's cached events, where later joiners would still get it. Cancelling should leave the room empty of that model.

The flow is: open Collaboration, choose Public, start the session, answer "No", then pick a model from Local models. After that the app shows "Waiting for room to be ready..." until the upload to the model store completes, and the wait screen offers a Cancel button. What cancelling should guarantee is that the host's model goes away. RoomManager should report zero models, and the Photon room should hold no cached events. A cached event would probably replay the model to anyone who joins later. I still need to check whether the cancel path currently tears down the pending placement or only hides the wait screen.

To pin this down reliably, the test needs an upload that never finishes. I can point BRIMETO_MODELSTORE_URL at a loopback TcpListener that accepts connections and never replies, so the wait is held open as long as needed. Both the environment variable and the listener must be reset in a finally block so later tests aren't affected. After clicking Cancel and letting a couple of frames pass, I assert that the model count is 0 and that the room's cached events are empty. I use RoomNames().Single() because exactly one room should exist.